The recipe-book importer in the purchasing controller turns every row into a case-insensitive dictionary by casting it to a string-keyed dictionary. Rows that arrive as data records, as from a database reader, fail that cast. The importer should accept both kinds of row and give the same column-name dictionary for each, with nulls for empty database fields, so that imports work whichever way the rows are read.

Today the helper Fila assumes every row is an IDictionary<string, object?>. It trims each key and copies the pairs into a dictionary that ignores case. That suits dynamic rows, but the recipe-book services now read through a reader-based path as well. A record that implements System.Data.IDataRecord would throw an invalid cast there. I want Fila to check for IDataRecord first. In that case it walks the fields from 0 to FieldCount, keys each one by GetName, and maps DBNull to null through IsDBNull. The comparer stays OrdinalIgnoreCase so lookups match the dictionary branch. Any other row keeps the current cast and the key trimming.

I am choosing a type check inside the existing helper so that callers don't change. A separate overload would push the choice onto every call site. One difference: the record branch does not trim names, and duplicate column names would make ToDictionary throw. I also add usings for the new recipe-book connection namespace and for another recipe-book namespace. A test should feed Fila both a data record with a null field and a dictionary row, and assert the same keys, values and case-insensitive access.